The static page generator's paging loops carry needless steps. They copy the loop counter into a second variable, and for every page they turn the already materialized article lists back into new lists before slicing them. This is a cleanup across the project: same output, simpler code, and no repeated list copies per page.

In the category paging loop, `carticle` is already a `List` that `ToList()` produced. Yet for each page the code calls `carticle.ToList()` again before `Skip(st).Take(pagesize)`, which copies the whole category list every iteration for nothing. The loop also uses `i` as its counter and then copies it into `int k = i`, although nothing else uses `i`. The start offset `(k-1)*pagesize` does not care which name holds the page number. I'll make `k` the loop variable itself and slice `carticle` directly. The all-articles loop does the same extra `ToList()` on `allarticle`. Probably `allarticle` is already materialized as well, and I need to check that. If it turns out to be a query, dropping the call still gives the same page contents, because `Skip`/`Take`/`ToList` enumerates it anyway.

I'm leaving that second loop's `i` and `k` as they are. There the two differ on purpose: `k = pagecount + 1 - i` numbers the pages in reverse, while `st` uses `i`. The same tidying goes into the other files: inline `r`, drop `ex.Message.ToString()`, drop the identity `Select`. A test should check that the article sets on each page and the page numbering stay the same, including the last partial page.